Shipments of a move-stock (location-to-location) order don't yet carry stock the way a move should. When the shipment is received, nothing queues the received quantity into the stock the order is for, so the yard never gains the items. When the order is cancelled, one unbook is queued per order line for the whole line quantity, with no tie to the batch the shipment booked. I want the full path to behave and be covered by tests. In creation, a shipment books its items in the batch they are picked from. Once sent, the items leave the store and the yard expects them. A receipt brings what arrived into the yard, in that same batch, with an audit-trail entry. Cancelling an order whose shipment is still in creation releases exactly what that shipment booked. Cancelling once the shipment has been sent is refused, and the stock stays moved.

Today, saving a new shipment's lines goes through `SaveNewLines()` without knowing whether the shipment is already sent. `ReceiveNewLines` on the receiving side saves the received distributions and marks the shipment partially or fully received. It ends with `received.Update()` and queues no stock. `PostOrderCancelUnbookEnqueue` loops over every requisition item of the order and queues a `ShipmentUnBook` for `item.Quantity`. It doesn't look at which lines the shipment actually has, and it attaches no distributions. Whatever batch the booking came from is therefore lost.

The fix on the business side is already taking shape. `SaveNewLines` learns whether the shipment is being saved as sent. The unbook only covers items the shipment has distribution lines for, and each line gets a `StockQueueDistribution` carrying its `StockItemDistributionId`, section, account and `QuantitySent` under the `Unbooked` event. Receiving enqueues a `ShipmentReceiving` document for the newly added lines before updating the shipment. I prefer tying the unbook to the shipment's own distributions over simply trusting the order lines. The order can ask for more than one shipment booked, or for items the shipment never picked, and releasing by order line would over-release or hit the wrong batch.

What I'm writing now are the tests that pin this down, next to the existing receiving test for this requisition type. The first follows one shipment end to end. After `world.Intake()` and `Shipped(Type.Location2Location)`, the bolts batch should read 40 on hand with 4 booked, and the reloaded shipment's `StockQueueStatus` should be `Completed`. Setting `ShipmentStatus.Sent` and calling `Update` should return `Success`. The location holding should then read (36, 0, 0) and the yard (0, 4, 0); the middle figure is probably the expected or incoming quantity. Receiving 3 of the 4 should leave the yard at (3, 1, 0). The yard's audit trail for the bolts should show exactly one `ShipmentReceivingByWarehouse` event of 3, and the shipment should be `PartiallyReceived`. Partial receipt is the edge case worth keeping here, since it proves only the added lines are queued and the remainder stays expected.

The second test covers cancellation. An order whose shipment is still in creation is cancelled; the batch should be back to (40, 0) and the location holding to (40, 0, 0). A second order is shipped and sent. Its cancel must fail with "CancelStockRequisition_ShipmentStatus_Message" in the messages, and the location's actual quantity must stay at 36. Whether that refusal already exists or comes with this work still needs a look in the cancel path.

Each check reloads the shipment by id through a small `Reloaded` helper. The in-memory objects go stale once queues and receivings update the row, and asserting on a stale status or stale distribution ids would hide real failures. I also take the single distribution id from a fresh load when building the receiving, so it matches what's stored.

For support in the test file, I need the `ServiceLayer.ObjectCollections` namespace for `SlStockAuditTrailCollection`. An `Owner` alias for `Stock.Filter` keeps the `world.Holding(Owner.ByLocation, …)` calls readable alongside the existing aliases. The audit query orders by `Id` on a first page of 10 rows, which is more than enough for the single expected event.